Rejecting a service order fails whenever the device has no internet, even for users working in offline mode. The connectivity check runs before anything else, so the offline path is never reached and the technician is told there is no connection. Offline users should be able to reject an order, while online rejection should still require connectivity.

Today the reject handler returns early if `ShowIcon` is set, and then immediately checks `CrossConnectivity.Current.IsConnected`. It shows "Erro de conexão, dispositivo sem internet." and stops. Only after that does it validate `motivo_rejeicao_ordem_servico` and branch. The else branch calls `App.OrdemServicoSoapService.RejeitarOS`. The if branch is probably the offline path that records the rejection locally. Because the connectivity check comes first, that offline branch is unreachable without a network. I could make the top check conditional on the offline flag. Moving the check into the else branch, right before the SOAP call, is simpler, though. It ties the requirement to the only place that needs the network.

There is one edge case. By the time the check runs in its new place, `ShowIcon` has probably already been set to true earlier in the flow. So I have to reset it to false before returning, or the button stays locked. The justification validation should keep running first in both modes. A test should cover three things: an offline rejection with no connectivity succeeds, an online rejection without connectivity shows the message and clears `ShowIcon`, and a missing justification is still caught before any connectivity question.